On a machine with a comma decimal separator, such as German regional settings, the compressor catalog's Reciprocating Sizing tab gives a different answer from an English machine for the same inputs. The prefilled k "1.3" and Z "1.0" are read under the current culture, so the tab sizes a different compressor, and the centrifugal performance check has the same weakness. The same inputs should produce the same total power on any locale, and a test should prove it.

Today the compressor editor parses every text box with plain double.Parse, so it uses the thread's current culture. Under de-DE the period is a group separator, not a decimal point. The default k of "1.3" and Z of "1.0" therefore become other numbers instead of failing. Sizing runs with the wrong ratio of specific heats and compressibility and reports a different total power, and nothing tells the user. The centrifugal performance evaluation reads Q, N, Ps and Ts the same way, so the same fault applies there. I am making both call sites parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. That matches the period-formatted defaults the tabs ship with and the values the host scripts feed in. The cost is that a German user who types "17,38" will no longer get a locale-aware read. Consistent results from the shipped defaults matter more here. Other parse sites in the project probably still need a look.

The test drives the host with a reciprocating sizing of 3000 Nm³/h from 2 to 20 bara with MW 17.38. It leaves k and Z at their prefilled values, runs the script once under the invariant culture and once under de-DE, and asserts that the "Total power =" lines are identical. It sets Thread.CurrentThread.CurrentCulture for each run and restores it in a finally block so other tests are not affected. It also requires zero errors from each run.